At level start and on restart, GameManager zeroes the player's score through RootManager's SetScore method. RootManager's score is meant to be read and written through its GlobalScore property, so these two resets should use that too. Score writes then go through one path.

GameManager resets the score in two places. Start does it right after subscribing to the waveManager events and before the level-number switch. RestartLevel does it between RestartValues and waveManager.RestartWave. Both call RootManager.Instance.SetScore(0). RootManager probably treats GlobalScore as the single entry point for the score now. Whether SetScore still exists, and what it did beyond storing the value, still needs a look in RootManager. If it raised an event or refreshed the UI, a plain property assignment would drop that unless the setter does the same.

The fix is a direct swap to RootManager.Instance.GlobalScore = 0 at both sites. The ordering stays the same, so RestartValues and RestartWave still bracket the reset. I should also search the rest of the project for other SetScore callers. A test should check that the score reads zero after a fresh level start and after RestartLevel, including when a previous wave left a non-zero score.